The recognition results label each keyword step inconsistently. Depending on which recognizer produced a hit, the same step carries a different RecognitionType. A soundex hit, for example, can be tagged as keyword_field_soundex in one place and as Soundex in another. The same split exists for safe, like and Levenshtein keywords, unsafe keywords, pre-corrected field validator values and database values. Anything downstream that filters or reports by recognition type has to know every spelling. We want one clear, consistently named value per recognition step, used the same way everywhere, so that results can be compared and evaluated reliably.

In this recognizer, the keyword pass adds OCR items to fieldResults through addOcrItemsToResults. Each step has a fixed confidence. Soundex runs at 60, using GetSoundexKeywords on one branch and GetOriginalSoundexKeywords on the other. Safe keywords run at 100, like keywords at 70 and Levenshtein at 80. Each step also passes a RecognitionType, and here those types are the keyword_field_* members. The exact-match path further down works the same way. It compares upper-cased text against the safe keywords and compares the OcrSoundex, OcrSoundex2 and OcrSoundex3 codes against the soundex keywords. It then calls ToRecognitionResult at 100 with keyword_field_safe or keyword_field_soundex.

The problem is not in this logic but in the labels. Another recognizer runs the very same steps with the same confidences but tags them RecognitionType.Soundex, Safe, Like and Levensthein. Elsewhere, unsafe keyword hits use UnsafeKeywordReocgnition and like-keyword hits use LikeKeywordRecognition. The field validators tag their pre-corrected matches as PreCorrected, and the line item manager uses DatabaseValues. So a consumer that asks "was this a soundex keyword hit?" gets a different answer depending on which class produced the result. The enum has grown parallel members for the same meaning, and some names are misspelled or in mixed styles.

I want to collapse these into one member per meaning, with consistent PascalCase names: SoundexKeyword, SafeKeyword, LikeKeyword, LevenstheinKeyword, UnsafeKeyword, FieldValidatorPreCorrection and Database. I could instead keep the old members and map them together at the point of evaluation, or add aliases with equal numeric values. Either option leaves two spellings in circulation and hides the inconsistency rather than removing it. Renaming at every producer, and then dropping the duplicates from the enum, lets the compiler find every remaining use for me. In this file that means swapping the type argument in the five addOcrItemsToResults calls and the four ToRecognitionResult calls. Confidences, the step-flag checks and the clearing of the soundex bit with (RecognitionStep)(-2) stay exactly as they are.

The risky part is anything that depends on the enum's stored form. If RecognitionType values are persisted, serialized by name or by number, or written into reports or a database, renaming or removing members can change what old data means. I still need to check how results are saved and read back, and whether a numeric value must be kept stable. The Levensthein spelling stays as it is. It matches RecognitionStep.Levensthein and GetLevenstheinKeywords, and correcting it belongs in a separate change.

Beyond this file, the enum definition itself has to change. Every producer has to move over: the other keyword recognizer, the unsafe and like-keyword paths in the keyword-pair logic, each field validator that returns pre-corrected results, and the line item data cells. Any switch, comparison or string match on the old names also needs a look. That includes evaluation, quality assurance and UI code, which might otherwise silently stop matching.

A test should pin down that each recognition step produces the same RecognitionType no matter which recognizer runs it. A soundex hit from this class and from the other recognizer should both come out as SoundexKeyword, and likewise for safe, like and Levenshtein hits. The test should also assert that the confidences of 60, 100, 70 and 80 are unchanged. If results are serialized, a round-trip test should confirm that the stored representation is still read correctly.